The file-audit callback object keeps a table of registered client views and a table of pending asynchronous operations. It is reached from several threads at once, including thread-pool callbacks, but nothing coordinates access to either table. Concurrent registrations can corrupt the tables or throw, and a caller can get back an id other than the one its own view was stored under. Registering, unregistering, updating and looking up views and operations should behave correctly when called concurrently. Each caller must get the id its own view was actually stored under.

Right now `RegisterClientView` bumps `_viewId`, adds the view to the `_realTimeClientViews` SortedList under the new value, and then returns `this._viewId` by reading the field again. `UnregisterClientView` and both `UpdateClientView` overloads touch the same SortedList. `RegisterOperation`, `UpdateRegisterOperation`, `UnregisterOperation` and `NotifyAsyncCompletion` read and write `_pendingAsyncOperations`. None of these members synchronise anything. The comments say completions and service events go through the pool, so these members are probably called from more than one thread.

That gives two problems. First, the collections are not safe for concurrent mutation. Two simultaneous adds, or a remove during a lookup, can corrupt internal state or throw. Second, the id logic races. Two registrations can read the same `_viewId`, so the second `Add` throws on a duplicate key. Even when the increments don't collide, re-reading the field at `return` can hand back another caller's id, and the caller would later unregister or update the wrong view.

I'll lock on each collection instance itself. These are private fields that never leave the class, so they make adequate lock objects without adding fields. Inside the lock, the insert and the return both use the local `key`, so the id returned is exactly the one stored. `Interlocked.Increment` would fix the id race alone, but the insert still needs exclusion, so one lock covering both is simpler.

I could switch to concurrent collections instead. That would change the field declarations and the SortedList's ordering semantics for no real gain, so I'll stay with plain locks.

The important choice is what stays outside the lock. In `UpdateClientView` and `NotifyAsyncCompletion`, I take the lock only for `TryGetValue` and release it before calling `Display` or acting on the operation. Holding the lock across a display call or a completion handler risks deadlock if that code calls back into register or unregister on another thread, and it would also serialise all event delivery. The cost is a small, acceptable window. A view unregistered just after the lookup may still receive one batch of events. An operation unregistered just after the lookup may still be completed. Dropping events for unknown ids and keeping completed operations registered until the caller unregisters them both stay as they are. `UpdateRegisterOperation` still adds the entry when the id is missing, now under the lock.

No other members need to change, as far as I can tell. It would still be worth checking whether anything else in the class enumerates these collections, because that would also need the lock. The expression-bodied one-liners turn into block bodies to hold the lock statement.

Tests should run many concurrent `RegisterClientView` calls and check that every returned id is distinct. Each id should map back to the view passed in that call, and the final count should equal the number of calls. A stress test that mixes register, unregister and `UpdateClientView` across threads should never throw. A similar mix of `RegisterOperation`, `UnregisterOperation` and `NotifyAsyncCompletion` should leave `_pendingAsyncOperations` consistent.